Several identifiers in the model library are misspelled: the static field holding the LcRc source choices, a crossover copy-all method, a formats report method, and the theater/auditorium name property. The misspellings make the code hard to search and read, so each should carry its correct spelling, with every caller and change notification updated to match.

In this file, the static field _LcRcSoures holds the LcRc source options CH_7_8, L_R_C and Silent for build 12 and higher. It is filled during setup and returned by LcRcSourceCol. The name drops a letter, so a search for "Sources" misses it. Because the field is private, renaming it to _LcRcSources touches only its declaration, its initialisation and the getter. Bindings go through LcRcSourceCol, and that public name stays unchanged, so nothing outside the file should break. I am doing a plain rename rather than adding an alias, because an alias would leave the wrong name in place.

The same cleanup covers the other misspelled names: CrossoverCoypyAll, ReportFomatsConfiguration and ThreaterAuditoriumName. These are public. The report writer and the theater name code call them and have to be updated together. The RaisePropertyChanged string also has to match the new property name, or UI bindings will quietly stop updating. I should still search XAML and other assemblies for the old names. A test should check that LcRcSourceCol returns the same three values in the same order, and that setting the theater name raises a change notification for TheaterAuditoriumName.